The unit-of-measure domain service still depends on helper namespaces that the module's other domain services no longer use. It should build against the same shared helpers as its siblings. Offline submits, which run without a context, must still set up authorization and the database context before submitting.

Right now the service imports Beltaro.Data.Queryable and Beltaro.Tools.Security. In both submit paths it calls a bare Initialize() when the context is null, and Initialize(context) otherwise. The parameterless Initialize is probably an extension method on the service that now comes from the shared System.ServiceModel.DomainServices namespace, which the sibling services also import. C# binds an extension method only through an explicit receiver. So I swap the two imports for that namespace and write this.Initialize() in both places. Initialize(context) stays as it is.

I could instead add a parameterless instance Initialize to this class. That would copy the shared setup logic and could drift from the other services, so I prefer the shared method. I still need to check that no instance Initialize() is left on the class or its partials, because an instance method would win over the extension without warning. I also need to check that nothing else in the file uses types from the namespaces I drop.

A test should cover two cases. An offline submit with a null context must still apply authorization and create the database context before Submit runs. A submit with a context must go through Initialize(context).